The DocToPdf rendering code writes special characters as bare Unicode literals in many places: non-breaking hyphen (U+001E), soft hyphen (U+00AD) and zero-width joiner (U+200D). Anyone reading the measuring and drawing paths has to decode those escapes by hand, and keeping them consistent across files is easy to get wrong. Each special character should be referred to by one readable name, with no change in output.

Right now the text-measuring routine strips U+200D, and it replaces U+001E and U+00AD with a plain "-" before measuring. It replaces U+001E and U+00AD once on the string, and again on the StringBuilder after the upper-case handling, one on each side of the Arial Narrow / Bookman Old Style non-breaking-space swap. Other drawing routines repeat the same literals. One replaces '\u001E' with "-" before drawing. Another strips '\u200D' and returns early when nothing is left. The logic works, but the escapes carry no meaning on their own. A comment such as "Replace special char U001E" is the only thing that explains why '\u001E' is there.

I'll swap each literal for named members, NONBREAK_HYPHEN, SOFT_HYPHEN and Zero_Width_Joiner. I'll use them everywhere the characters appear so that measuring and drawing can't drift apart. I'm reusing names rather than adding a new helper because the behaviour must stay exactly the same. I still need to check that these members exist with the right values and are reachable from each rendering class. That is probably a shared base or partial type, but I'll confirm it. If any value were wrong, hyphen widths or joiner stripping would quietly change. A test should check three things. Text containing U+001E and U+00AD measures the same as the same text with "-" in their place. A run made only of U+200D measures as SizeF.Empty. The drawn output matches before and after the change.